NumericValue loses precision when converted. ToType on a double narrows it to float first, so 0.1 doesn't come back as 0.1. ToDecimal goes through double, which mangles large 64-bit integers such as ulong.MaxValue or 1234567890123456. Conversions should keep the value the NumericValue actually holds.

Right now IConvertible.ToDecimal is just (decimal)AsDouble. Any long or ulong with more significant digits than a double can hold comes out rounded. ToType's floating-point branch hands AsFloat to Convert.ChangeType, and the comment there even admits the double gets narrowed first. I could add special cases per target type, but the simpler fix is to hand over the value in its true storage type. In ToType I'll pass AsFloat only when Type is float and AsDouble otherwise. In ToDecimal I'll use (decimal)AsDouble only for floating point, (decimal)AsUInt64 when Type is ulong, and AsInt64 for everything else.

A float like 2.5 should still convert exactly. The other Convert-based members probably deserve a look for the same issue.

The test should check three things. ToType(typeof(double)) on 0.1 must give back 0.1. Convert.ToDecimal must return 1234567890123456m for that long and 18446744073709551615m for the ulong max. The float 2.5 and double 0.1 must also come through unchanged.